Sign-in always goes to one hard-coded identity service address, even though the other service URLs can be set through the app's shared preferences. That blocks pointing the app at a different identity server, such as a local replacement used for testing. Sign-in should honour a preference for the identity service address, and an unset preference should keep today's default address.

Today the constructor reads ServiceUrl and eTruckTrackingServiceUrl from preferences. If a key is absent, the current field value is kept. A key that is present but empty is used as-is, and the comment says so. The login method does not use any of that. It builds its Uri from a literal identity base plus "/api/service/AuthenticateUserNew/ ". So a test harness that starts its own services on a local port can redirect everything except authentication. I want a third field, identityServiceUrl, read the same way under a preference key the harness can write, "IdentityServiceUrl". When the key is absent, the fallback is the existing literal, not the field, so installs that never set the key behave exactly as before.

I am keeping the suffix, the trailing space and the rest of the request untouched. The doc comment on the login method has to stop calling the address fixed and instead name the preference it comes from. It can still say it is separate from the service URLs. One edge case: a present-but-empty preference gives a relative path, and new Uri would probably throw inside the try. That matches how the other keys treat empty values. A test should set IdentityServiceUrl to the local services plus "/IDAMService", sign in, and check that the session shows up on the replacement server and the home screen opens.